The keyword-recommendation grid in the AO designer no longer lines up with the recommendation-word property enum. The enum's members are being renamed across the project so that each one matches the EosRecmWord property it stands for (Selected, Name, PV), and other designer grids and editors are being brought in line with their own enums in the same way. This grid still uses the old member names, so it fails to build. It needs to follow the new names while filling cells, tagging rows and sorting the checkbox, keyword and PV columns exactly as before.

This grid ties columns to data by name. When the columns are built, the checkbox column, the keyword column and the PV column each take their Name from an EosRecmWordProperty member's ToString. The comment there states the rule: column names must stay equal to EosRecmWordProperty names. The cell-value handler runs Enum.Parse on the column's Name to get the member back, then switches on it. The selected column gets recmInfo.Selected. The keyword column gets recmInfo.Name, sets the cell tooltip, and sets the row Tag to recmInfo. The PV column gets recmInfo.PV. GetSortFunc compares the clicked column's name with the same member strings and picks a key selector for Selected, Name or PV.

The enum members these three places use today are CheckStatus, Keyword and DayPv. Under the new naming they become Selected, Name and PV, the same names as the EosRecmWord properties each column already reads. Once the old members are gone, this file stops compiling. The rename has to land in all three places together. If a column were named with one member and the switch or sort checked another, Enum.Parse would throw on an unknown name, or the column would get no value and no sort key.

I could drop the name-based mapping altogether and use column indexes or a Tag on each column. That would change how the grid works, though, and the other grids in this change keep the same enum-name convention. So I'll keep the convention and only swap the members, which leaves the behaviour identical. The display text is unaffected, because the header and tooltip come from resources such as SR.EOS_Columns_Keywords and SR.EOS_Columns_PV, or are empty for the checkbox column. What users will not see is the internal column Name, which changes from "CheckStatus", "Keyword" and "DayPv" to the new strings.

That internal change is the part to watch. If anything compares these column names as string literals, or saves layout or sort state keyed by column name, it would quietly stop matching. I still need to search the project for the old literals. Any further columns this file builds from the enum need the same check against the renamed enum. The sibling files follow the same pattern, for example Location becoming RegionTarget and ConversionsTransactions becoming Conversion, and they are updated alongside this one. Keeping the row Tag inside the keyword case matters, because other code probably reads recmInfo back from the row.

A test should build the grid and check three things. First, every column Name parses back to an EosRecmWordProperty without throwing. Second, the cell-value handler puts Selected, Name and PV into the right columns, and the keyword cell sets the row Tag and the tooltip. Third, GetSortFunc returns a selector that orders rows by the matching property for each of the three columns.